The plan-copy command and its sibling commands talk to the shared command-line helpers through members with names like `F`, `d`, `g`, `i`, `B`, `c` and `a`. They also use numbered logging calls such as `InfoFormat4` and `InfoFormat6`. Nobody can tell from the call site whether a line checks that an option was given, reads its value, writes an error or adds an option. The helpers should have descriptive names, and every command should call them by those names. Each command's behaviour and output must stay exactly as it is.

Today `CanExecute` in `PlanCopyCommand` does several things through single-letter members, and only the surrounding logic reveals their meaning. It tests `destinationOption.F()`, logs through `MessageLog.A` and returns false. It then checks `WriteOutput(destinationOption.d())`. From that use, `F` means "was this option given" and `d` returns the option's string value. The same pattern repeats in the main run method. `skipEncryptedOption.g()` and `.i()` check for a value and read it as a boolean. `PathNormalizer.A` normalizes a path, and `FilterFormatter.A` formats the byte total. In the setup code, `GetDefaultAccount().A(...)` registers an option, `bucketOption.a()` is the alias list, `DisplayOption.B(true)` masks input, and `GetDefaultAccount().c()` is the notes list.

The cause is simply that these names carry no meaning. The logging calls make it worse, because they are split into `InfoFormat4` and `InfoFormat6` by argument shape rather than purpose. I want the names to say what the members do. The obvious targets are `IsSpecified`, `GetValue`, `HasValue`, `GetBoolValue`, `WriteError`, `Normalize`, `Format`, `AddOption`, `SetMasked` and `GetNotes`. The alias list reads naturally as an `Aliases` property. The logging calls should collapse into a single `InfoFormat` name.

I could add descriptive wrapper or extension methods and leave the old members in place. That would leave two names for every operation and invite new code to keep using the letters. Instead I rename the members on `CommandOption`, `MessageLog`, `Log`, `PathNormalizer`, `FilterFormatter` and the notes/option holder directly, and update every caller in the same change. `BackupTask`, `ConnectionLookup` and `RestoreDatabaseTask` use the same helpers, so they move along with this file. The overridable members on the command base classes become methods with clear names, such as `GetCommandName()`, `OnExecute()` and `InitializeCommand()`. This file already calls `base.InitializeCommand()`, so it fits that shape. I leave alone members I cannot yet name confidently, such as `e.A()`, `context.a()`, `d.a(...)` and `AppSettingsProvider.A().a()`. Guessing wrong there would mislead readers more than the letters do.

The one spot needing real care is logging. Once `InfoFormat4` and `InfoFormat6` share the name `InfoFormat`, the calls passing a string plus a single `HistoryPath` must still reach the single-argument form. The calls passing `new object[] { ... }` must bind to the array or params overload, not wrap the array as one argument. Otherwise the format placeholders would be filled wrongly. I probably need to check the overload set on `Log` after the rename. I also keep the `skipEncrypted` expression intact: encrypted-name items are still kept unless the option is present with a true value. The first-seen-path-wins handling of `dictionary` stays as it is, and `totalSize` still includes later duplicates.

Beyond the helper classes and the three commands shown, I still need to search the rest of the command set for remaining uses of the old letter names. Any unconverted caller will fail to compile. That is useful here, because the build itself finds every site. Subclasses overriding the renamed base members must switch to the new method signatures too.

Tests should pin down that nothing observable moves. A missing destination must still log the error and make `CanExecute` return false. An unwritable destination must log with the path as the argument. Without the skip option, encrypted-name versions are still copied. With duplicate normalized paths, only the first version is migrated while the later one is logged. The summary line must still show the item count and the same formatted total. A check that the two kinds of `InfoFormat` calls produce the same log text as before would cover the overload risk.